The loop counter in the reshuffle logic is called maxAttempts, yet it counts attempts made so far, while the real cap is the literal 100. The misleading name makes the bound harder to read. It should be renamed to say what it holds, with no change in behaviour.

Right now the code shuffles State.people and then, while more than 4 people remain and either personA or personB sits at index 0 or 1, it reshuffles again. Each pass increments a counter, and the loop stops once that counter reaches 100. The counter is named maxAttempts, but it never holds a maximum. It starts at 0 and goes up, and the limit is the literal in the condition. Someone reading "maxAttempts < 100" could easily misread what is being bounded.

I'm renaming it to attempts in the declaration, the loop condition and the increment. I'm keeping the literal 100 and the comment as they are, because the comment already states the cap of 100, and adding a named constant would go beyond a rename. Behaviour has to stay identical: the same bounds and the same chance of a repeat. I'll check whether any existing test that covers the shuffle still passes. I'm not adding a new test, because nothing observable changes.